The Timetable has an AllowResizeColumns setting, but enabling it does nothing. Hovering the border between two column headers shows the default cursor, and dragging it neither moves the border nor resizes the columns. The border should show a resize cursor that matches the view's orientation. Dragging it should resize the two neighbouring columns, and neither may shrink below MinColumnSize. The new widths should hold until different columns are shown or the view changes size. Separately, ExpandActiveItemOn should also work in the resource view, so a dragged booking spans its whole row.

Today the mouse-down handling on the calendar has no case for a border between column headers. A click there falls through to the other elements, and GetCursor only returns a non-default cursor when an item is under the mouse. ToolInfo also carries just the HitTestInfo. That is fine for selection and item tools, which think in cells and dates, but resizing a column is pixel work, and the hit test snaps to cells. So the tool has to get the mouse point itself. I'm giving ToolInfo a second constructor argument for the position. In the drag path I pass the point already clamped to the view's contents, and at selection start I pass e.Location.

The schedule cell will hit-test a new ColumnBorder element inside HeaderBounds and record which inner border was hit in info.Index. On mouse down I make that the pending tool through the cell's CreateColumnTool, for the left button only, and, as with the cursor, only when _dragSuspended is zero. Auto-scroll must not start for this tool. Scrolling while a border is being dragged would change which columns are visible, and that would throw away the very edges being set. The cursor is SizeWE for a vertical cell and SizeNS otherwise, because the columns run across the orientation.

The dragged edges need to outlive each UpdateBounds pass. Keeping them on the cell alone is probably fragile, so I'm storing them on Calendar as ColumnEdges, paired with a ColumnLayout key. The key records the view size, the body size and the dates and resources of the visible columns. When the key no longer matches, the cell drops the edges and falls back to splitting the body evenly. A stored array therefore never gets applied to a different set of columns, and there's no separate invalidation to keep in sync with scrolling or resizing.

The rule for which item gets expanded currently lives in a private property in the schedule cell. The resource view's Arrange now needs the same rule, so I'm moving it onto Calendar as GetExpandedItem. It takes the view's own ExpandActiveItemOn and keeps the Unspecified check and the test against the modified action. The cell's Expanded property then just calls it. That way the two views can't drift apart.

One test sets up three visible columns and hovers the border at the second column's left edge, expecting SizeWE. It then drags 200 pixels to the right. After the drag the first column should take the combined width minus MinColumnSize, the second should be exactly MinColumnSize, and its right edge should not move. Another test covers the resource view. It sets ExpandActiveItemOn to Move and drags an overlapping booking. The booking should fill the row height and overlap its neighbour, and after ResetDrag it should return to its lane rectangle.